Lookups of calendar formats, employee shift assignments and branch morning/evening periods by company or employee and date come back empty even when the data is loaded. This happens because the stored keys and the lookup keys render the date differently. A lookup by an int date then fails, and callers raise "can not find needed data" or fall back to defaults. All three caches should be keyed so that a lookup with the short int date the getters receive finds the entry loaded for that day.

Right now the three dictionaries, calendarFormats, nullableShortByKey and the branch morning/evening map, build their keys as "code,date" with the date from ToString() on the date value. The comment on calendarFormats already admits the weak point: GetCalendarFormat formats an int date into what should be the same pattern, so the two only meet if both render a date identically. They evidently don't. A ToString() of the date type probably includes separators or a time part, so the keys never match. The shift loop also uses empShift.Date and not the Persian date, which is probably a different calendar from what callers pass.

The fix is to store every key in the form the getters receive, the short int date. So I key by i.ToShortDateInt() in the calendar and branch loops, and by empShift.PersianDate.ToShortDateInt() for shifts. I prefer this over changing the getters to rebuild a date object and call ToString(). The int is the canonical input, and formatting it one way on the store side removes the dependence on ToString culture or format. The duplicate handling stays the same: the first entry per key is kept and the code goes into DuplicateHandworkIds. What counts as a duplicate now follows the new key, so I should check that it still clashes per day.

I still need to confirm that the getter side really formats the key as "{code},{int}" with no padding difference. A test should load a range for a branch and look up a middle day and the inclusive toDate by int. It should also look up an employee shift by its Persian short int date, and check that two shifts on the same day still record a duplicate.